The game-run test for a level checks the drill's landing pose and its "Landing" trigger, but not the sounds the landing animation should fire. We want it to check one touchdown sound and the beacon, which starts at touchdown and repeats every 1.5 s, so that a regression in those animation events is caught.

Right now the run test asserts the drill's distance and angle to the landing site. It checks that the landing animator's last trigger is "Landing", that "engine stop [Drill]" played, and the path HUD value. Nothing looks at the events the landing animation raises. So a missing touchdown sound or a wrongly timed beacon would still pass. Other tests in this round add an angle check for the HUD tilt and timing checks for the cutscene-to-level handoff and the hidden map reveal. This test probably needs the same kind of check.

I'll use the existing Played helper, which appears to return the play times for a named sound. For the touchdown, calling Single() on its result asserts it fires exactly once and gives me its time. For the beacon, I'll assert that the first entry matches the touchdown time and that the second comes 1.5 s after it, both to two decimals. That needs at least two beacon plays to have been recorded by this point, which I'll confirm. Checking the spacing instead of exact times keeps the test independent of the frame step.